The Explorer info-tip extension for this file type no longer matches the shared metadata classes. Its reading and display code still uses the old loading call and the old names for the last editor and change time, so the tooltip cannot be built or shown. Registration and unregistration logging, and the error logging in the tooltip path, also misbehave because the event log entries have no source. I want the tooltip to read and show the company, last change time and user as before, and the log writes to work, so install, uninstall and failures leave a trace.

Right now the tooltip path extracts the metadata entry from the archive into the temp folder and reads it with meta.TryReadMetaData. It then shows company, change date and user only when meta.User is non-empty, with the date taken from meta.LastChanged. The sibling providers already use the newer metadata API: they read through Load, and the shape provider gates its author block on LastProcessor. So the metadata types probably now expose Load, LastProcessor and LastTimestamp. I am moving this file onto those names. I keep the same gate, company, timestamp and user all depending on the last processor being set, so what the tooltip shows stays the same. I am not adding a fallback for the old names, because mixing APIs would only hide which one is current.

The logging problem is separate. Every EventLog here is built with the log name "Registration" but no Source, and WriteEntry needs a source before it can write. The Register and Unregister logs and both catch blocks therefore probably fail the moment they try to write. In the Unregister catch block that is worse, because a failed log write would replace the real exception before throw runs. I set Source to "Registration" in all four places rather than adding a shared helper, to keep the edit small and match the existing pattern. The source may still need registering on the machine, which probably takes elevated rights at install time, so that needs a look.

Tests should check that a file whose metadata has a last processor shows company, timestamp and user, and that one without a last processor shows none of the three. They should also check that Register and Unregister write entries without throwing.